In the barcode drawing block, the local scale factor is named `intZoom`, even though it is a float that holds values such as 1.0 and 1.2. The "int" prefix suggests an integer and misleads anyone reading or changing the scaling logic. Rename it so the name matches its type and purpose, without changing how barcodes are drawn.

Inside the barcode region, a float called `intZoom` starts at 1.0f. When the statistics field `str.Width` is greater than 190, it is set to 1.2f and `JTU_height` is scaled by it through `Dgv.Round`. The same factor then scales `jtuW` and is passed as the last argument to `JTU.ReadData`. The "int" prefix is just a misleading name, probably left from an earlier integer version or a naming habit. It makes a reader wonder whether the 1.2 factor gets truncated somewhere, and it does not.

I'm renaming it to `zoom`, which is short and matches `Dgv.fZoom` without copying its prefix style. This is a rename only. The condition, the 1.2f value, the rounding and the arguments to `ReadData` all stay the same, so rendered output should be unchanged. The variable is local to this try block, so no other file needs to change. I should still look for any other `intZoom` in this method before finishing. A test comparing barcode size for a field wider than 190 and one at or under 190, before and after the rename, would confirm identical rendering.